The random text script on interactable objects needs test coverage. When something named "Interactor" enters its trigger, it should write a fresh random sentence into the ORK string variable "DialogueSentence". Other bodies must not set it, and repeated visits should produce varied sentences rather than one fixed or empty line.

Random_Text_Script has no test today, so nothing checks that it only reacts to the interactor, or that re-entering the trigger rolls a new sentence. I plan a test that builds a statue with a BoxCollider trigger and gives it an empty specialNouns array, so the sentence comes only from whatever default word pools the script has. First a body named "Stranger" with tag "Untagged" stands in the trigger, and "DialogueSentence" must stay empty. That suggests the script filters by the colliding object's name, though I still need to confirm that in its source.

Next I rename the body to "Interactor" and move it in and out of the trigger five times, collecting each sentence in a set. No sentence may be empty, and the set must hold more than one distinct value. Requiring all five to differ would fail whenever the random rolls repeat, so "more than one" avoids flakiness. Even so, a very small word pool could still return the same sentence every time.